The chain ribbon builder supports options nobody uses: reading positions from a trajectory frame, widening the ribbon by each residue's CA B-factor, drawing a flat strip, and painting every structure white. The PDB loader probably always asks for the current positions with these options off, so the extra paths are dead weight and tie the builder to selection trajectory data. I want the builder to draw only what is used: a ribbon through the CA atoms at their current local positions, coloured and sized by secondary structure and scale. Loading a PDB and turning on ribbon mode must still give a ribbon hugging the CA trace.

Today createChainMesh takes a frame, a ProteinSelection and three flags. Its local PositionOf reads sel.extractTrajFramePositions[frame] through sel.atomToIdInSel whenever frame is 0 or more and the atom has an id there, and falls back to ProteinAtom.position otherwise. Per segment, halfThickness becomes zero when flat is set, halfWidth is multiplied by the owning residue's CA bfactor when useBFactor is set, and uniformColor replaces the helix, sheet and coil colours with white. All of this costs lookups and ties the builder to trajectory storage on the selection, and none of it is exercised if the PDB loader passes frame -1 and false for every flag, which I expect but still need to confirm at the call site.

My plan is to make PositionOf return atom.position only, compute halfThickness purely from the shape (0.1, 0.15 or 0.2 times scale for sheet, helix and coil), leave halfWidth at the shape value times scale, and pick the colour straight from HELIX_COLOR, SHEET_COLOR or COIL_COLOR. I keep the method signature unchanged, including frame, sel, useBFactor, flat and uniformColor, so the caller compiles without edits. Removing the parameters would be tidier, but it would pull the caller into this change for no behavioural gain. The summary comment must say plainly that these arguments are ignored, so nobody expects them to work.

For the call I expect, nothing changes: with frame -1 the old code already used atom.position, and with all flags false the width, thickness and colour come out the same. The only difference would show up for a caller passing a non-negative frame or a true flag, which I need to rule out. Dropping the B-factor path also removes a case where a large or zero B-factor scaled the width wildly or collapsed it, though that path is off today.

A test should load the sample PDB, switch on ribbon mode, and check three things: the Ribbon_Mesh object is active, its mesh has vertices, and every vertex lies within a small distance of the atoms, well above the largest half-width of 0.8 times scale. That ties the ribbon to the same local space as the atoms rather than to any frame buffer.